In BlinkStartScript, the method that ends the blinking and restores the player's car is misspelled "DisbleScript". The name appears in the doc comment and in string-based CancelInvoke/Invoke calls. This makes the code harder to read and search, so the name should be spelled correctly everywhere and the behaviour should stay the same.

BlinkStartScript schedules its shutdown with string-based Invoke. On the first switch back to the player car while oneTime is set, it calls CancelInvoke and then Invoke with the method name and a 15 s delay. That method reactivates playeraCar[index] and deactivates secondCar. Its name, its two string references and the summary comment all use the typo "DisbleScript". The fix is a rename, and it sits alongside similar readability renames in other scripts.

Because Invoke and CancelInvoke look the method up by string, the compiler won't check them. I have to rename the declaration and both string literals together. If the declaration or the Invoke literal is missed, the shutdown stops firing and the car stays swapped. Using nameof would prevent this, but a plain rename keeps the change small. I should still search the project for other string references to the old name, such as SendMessage calls or inspector-wired events. A test should confirm that secondCar deactivates and the player car returns 15 s after the first switch back.